The game is getting an achievement screen, but the Korean localization class, LocalizeTextKR, has no achievement strings. Korean players would therefore see raw keys or missing text wherever achievement names, goals and completion messages appear. For each of the twelve achievements, Korean text is needed for the name, a goal line showing progress as current and target values, and a completion description. A shared points label is also needed. The achievements are flying 1000 m and 5000 m in a run, playing first and ten games, scoring 10000 and 50000 in a run, breaking obstacles, picking up items, and sending hearts to friends. The Korean wording should match the English strings being added at the same time.

LocalizeTextKR fills m_LocalStringList in its setup code and groups entries with regions. The daily reward block, DAY_REWARD_01 and DAY_REWARD_02, is the last group before the method closes, and GetText comes right after that. There is nothing for achievements yet. The English class is getting a block of AM_* keys at the same time: AM_COUNT_01, then AM_NAME_NN, AM_GOAL_NN and AM_DESC_NN for NN from 01 to 12. The Korean list needs exactly the same key set. If it doesn't, lookups through GetText will fail for Korean, and what that failure looks like depends on GetText's fallback, which I still need to check.

The clean place for this is a new #region Achievement placed after the daily reward region and before the method ends, following the file's existing grouping style. I'm not putting achievement text in a separate table or building it from parts. The other localization classes are flat key-to-string lists, so a flat block keeps the Korean and English classes easy to compare. Building the text at runtime would also fight Korean word order. I'm writing the goal as a whole sentence, for example "한 판에 1000m 날기 ({0}/{1})", so the translation can put the progress counter where it reads naturally.

Each goal string ends with "({0}/{1})", which is probably filled by string.Format with current progress and target. The placeholders have to appear exactly as in the English entries, or the format call will throw or drop values. AM_COUNT_01 takes a single {0}. The descriptions have no placeholders, and the names only contain fixed numbers. Korean needs the right particle after the numbers, so I'm writing 1000m를, 10000점을 and 장애물을 10개 for each case rather than using a generic form. Dictionary.Add throws on a duplicate key. Since these run in one block in the setup code, a repeated AM_ key would break loading all Korean text, so I need to check the twelve numbers don't collide with anything already registered.

The achievement logic and UI presumably change elsewhere to look up these keys. I also need to check whether other language classes exist that need the same block, because any language missing it will show broken achievement text.

A test should load the Korean and English localizers and confirm every AM_ key exists in both. It should call string.Format on each AM_GOAL_ value with two integers, and on AM_COUNT_01 with one, to check that the placeholders are valid. It should also check that building the Korean dictionary raises no duplicate-key exception.